When a sibling TextEdit is named as the main branch control, the lookup control does not reliably use that box's value as the branch code. If the box is empty, the lookup fails with an error instead of treating the branch code as empty. Both cases should work.

Today the branch code defaults to the _MainBranchControlName string. It is swapped for a TextEdit's value only when _ctrl already holds a TextEdit. If _ctrl was never set, the name string itself ends up being used as the branch code, even when a sibling control with that name exists. When the TextEdit is found, its EditValue.ToString() throws on null. The catch then reports that error, so an empty branch box breaks the lookup.

I'll resolve _ctrl lazily inside the existing try. It only runs when _ctrl is null and the name is non-empty, and it scans this.Parent.Controls for a control whose Name matches. Because it sits inside the try, a missing Parent still falls to the catch. I'll read the value with Util.ToOrionString, which probably turns null into an empty string. I'll also update the comment. Tests should pin down three cases: a named sibling TextEdit's value is used, an empty box gives an empty branch code without an error, and a name with no matching sibling keeps the name string as the branch.